Adding or removing a dependency link between tasks cannot be undone today. Undo skips the link change, and when a new link has pushed its successor later, Undo leaves the chart inconsistent. Link insertions and removals should be undoable, like other chart edits, whenever undo is enabled.

The predecessor collection's InsertItem calls Attach and then inserts the item. RemoveItem removes the item and then calls Detach. Neither step records anything in the chart's undo queue, so link edits are invisible to Undo. Attach probably applies the dependency constraint and moves the successor, and that move is recorded on its own. I will push an ItemInsertion after base.InsertItem and an ItemRemoval after Detach. That puts the link change after the constraint moves in the queue, so Undo removes the link first and then moves the pushed successor back. The chart comes from dependentItem.GetChartView(), and I record only when it exists and IsUndoEnabled is true.

PredecessorItem may not be a DependencyObject, so the Item property on both change types needs to widen to object. SetItem and ClearItems still need a look. So does whether Undo's own Insert or Remove on this collection records again.

A test should add a link that pushes a successor, then undo and check that the link is gone and the successor is back in place. It should also remove a link, undo, and check that the link returns at its former index. Finally, it should confirm that nothing is recorded when undo is disabled.